GMatrixGrid carries several ref-property aliases with unreadable, meaningless names (such as GoopOXOxxL, Unu2pmAITR, wc02AlsrTY, eDipsLJr5U, f1ep5UcrsI) pointing at ordinary fields. Callers that go through them are hard to read and review. These aliases should be gone, with every use referring to the real field names.

Today the partial GMatrixGrid class declares ref-returning properties that just forward to its fields: GoopOXOxxL to dataSource, Unu2pmAITR to depthIndex, wc02AlsrTY to rowHeight, eDipsLJr5U to alternatedLineColor, and f1ep5UcrsI to background. Other parts of the class register notification and property-changed handlers through these aliases and compare senders against them, for example in the auto-size branch and the row-height check in ProcessPropertyChanged. Because each alias returns the field by ref, every use is exactly equivalent to naming the field directly. Switching to the field names changes how the code reads, not what it does.

I'll delete only the unclear aliases and leave the readable ones, such as tagDataSource, screenTag and altLineColor, untouched, because other code may still use them. Every reference to the removed names in the other partial files has to be rewritten, or the build breaks. That covers SetNotificationChange, the register and unregister calls, and the sender comparisons. The rest of the project also needs a search for any remaining uses. Nothing here changes behaviour, so the compiler is the main check. A test that changes the row height and the depth index should show the same SetChanged notifications as before.